In the work-offset forms, the measured centre boxes (tb_center_x/y/z) become editable when controls are enabled. The designer or Load handler intends them as read-only display values. They should stay read-only whatever the enabled state, so users cannot type over measured positions.

Right now EnableControls sets tb_center_x, tb_center_y and tb_center_z to ReadOnly = !bEnabled, exactly like the offset boxes. In this form the Load handler makes the centre boxes read-only. So the result depends on call order: enabling before Load leaves them locked, enabling after Load unlocks them. The doc comment even records this inconsistency. Several sibling work-offset forms have the same pattern, and one compensates by re-locking on load. The root cause is that EnableControls treats display-only fields as inputs.

I could re-lock the boxes after every EnableControls call, but that only patches symptoms. It is simpler to have EnableControls always set the centre boxes to ReadOnly = true and leave the offset boxes following bEnabled. I'll apply the same fix across the sibling forms and update their comments. A test should pin down that the centre boxes stay read-only after EnableControls(true) and after EnableControls(false), in either order relative to Load. It should also check that the offset boxes still toggle with bEnabled.